Running --debugsim together with --quiet-simulator does not behave as a debug session: the quiet option strips the simulator launch out of the action, so it no longer matches DebugSim. Debugging an app should work both with and without the Simulator being shown.

Today DebugSim is defined as InstallAndLaunchSimBundle plus its own bit, so it includes LaunchSimulator. Passing --quiet-simulator probably clears the LaunchSimulator bit from the requested action. What remains then no longer equals DebugSim, and the debug path is not taken. The LaunchSimulator bit adds nothing here, because launching the bundle already boots the simulator unless quiet was asked for.

I am dropping LaunchSimulator from DebugSim and keeping InstallSim, LaunchSimBundle and the 1 << 4 bit, with a comment explaining why. The other fix would be to special-case the quiet flag wherever actions are compared, which is more fragile. Any code that relies on DebugSim implying LaunchSimulator still needs a look. For the tests, I am extending the existing debugsim test, which now also expects the device to be Booted after the non-quiet run. A new case runs --debugsim with --quiet-simulator and --wait-for-exit=false. It checks that the app starts stopped ("T" in /proc stat), kills it, and expects the only device to be in the Shutdown state.